Two bugs in the 3D analysis view. First, if a picking result, measurement or clearance measurement is assigned again with the same object it already holds, the object vanishes from the main 3D view and the helper tool's view and does not come back. Re-assigning the same value should leave the display as it is. Second, when camera tracking is toggled while a measurement is active, the helper window does not follow the new tracking state. It should stay in step with the main view.

The setters for PickingResult, Measurement and ClearanceMeasurement all work the same way. If the backing field is not null, they first remove it from both PointCloud3DViewModel and HelperTool.PointCloud3DViewModel, and only then check whether the new value equals the current one and return early. So assigning the current object again removes it from both views and returns before it is stored and re-added. The fix is to move the equality check to the top of each setter, so an unchanged value does nothing. I don't want to re-add on equality instead, because that does redundant work and would probably raise change notifications for nothing. The null-to-null case still returns early as before, and real changes still remove the old object before storing the new one, as they do today.

In the camera-tracking setter, the branch with a Measurement calls PointCloud3DViewModel.EnableTrackCamera with Measurement.LocalStation and returns. Nothing there tells the helper window, so it falls out of sync. I'll add a call on HelperWindow to pass it the same tracking value before the return. I still need to check how the helper window handles tracking and whether the path without a Measurement needs the same call. A test should assign the same object twice to each of the three properties and check that it stays in both view models, and should check that toggling tracking with a measurement set updates the helper window.